On the main form, the two symbol buttons, "resize symbols" and "move symbols together", do nothing when clicked. Users cannot drag a range on the drawing to rescale or move every symbol inside it. They also have no way to leave that range mode again. The buttons should confirm the action, remember the state for undo, highlight the active button, and enter range mode. A second click should clear the range outline and the selection and return to normal mode. In the detail sheet, clicking a cell should also record its current value so that part-type editing can compare against it.

Right now the form has no Click handler for cmdMoveZukeiAll_0 or cmdMoveZukeiAll_1. Pressing either button does nothing. The range-drag machinery is keyed on mcintRangeMode, mcintRangeSW and ChangeMode(63), and it probably lives in the drawing and zumen modules already. It just has nothing that turns it on from these buttons. The earlier phase's form has a cmdMoveZukeiAll_Click, and I want this one to work the same way so both phases feel alike.

I'll use one handler for both buttons. It works out intCase from the sender, with 1 for the move button and 0 for the resize button. It toggles: if range mode is active, or either button carries the yellow highlight &HFFFF00, the click means "finish". Finishing walks mcolZukeis from the end down to 1 and removes the type-44 entries, which are the drawn outline of the move area. Walking backwards keeps the indices valid while removing. Every other shape gets blnSelect cleared. Then it resets mcintRangeMode to 0, greys both buttons back to &HE0E0E0, calls ChangeMode(0) and repaints the current lead via leadMain(L_W.ZumenID - 1).ForceRepaint(). I check the colour as well as the mode flag so that a button left yellow after an interrupted drag can still be cleared.

On the starting side it asks for confirmation with a Yes/No box whose wording depends on intCase, and returns if the user says No. Otherwise it calls UndoFileSet() before anything is touched, so the whole bulk operation can be undone. It then greys both buttons, sets mcintRangeSW to 1 for resize (the basZumen path that opens frmRatio) or 0 for move, highlights the chosen button and enters mode 63. I'm not splitting this into two handlers, because the finish logic is the same for both buttons and they must exclude each other. Indexing them through the cmdMoveZukeiAll array keeps the reset loop short.

The detail sheet needs a smaller piece. flexRA_AfterEdit reads mstrBeforeSelect to compare the value before a part type is entered, but nothing sets it on a click. A flexRA_Click that trims the clicked cell's text into mstrBeforeSelect fills that gap, the same way frmUnitSet keeps its cell value in Tag. It must return early when Row or Col is negative, such as a click outside the cells, otherwise Item would throw. The & "" guard covers null cells.

flexDuctB and flexDuctC get empty LostFocus handlers, the same as flexSymbol_LostFocus. They have nothing to save on leaving, and the grid ends any open edit itself. Declaring them makes that choice explicit.

Tests should check several things. Clicking resize then Yes sets mode 63 with mcintRangeSW = 1 and only that button yellow. Move gives mcintRangeSW = 0. Answering No changes nothing, including the undo file. A second click removes every type-44 shape, deselects the rest, greys both buttons and returns to mode 0. Clicking the other button while one is active also finishes rather than starting anew. On flexRA, a click sets mstrBeforeSelect to the trimmed cell text, and a click outside the cells leaves it alone.